On the street register form (Gotuskra), several handlers never run. Clicking a grid row does not load that row's details. Clicking the grid does not hide the menu group box. Focusing the street text box does not hide the group box or show the "Hægri smella/Tvísmella á línu = Valmynd" hint. The idle timer never closes the form. The IQ0000P file wrapper also needs to use the dataset type the project now provides for that file. The clock field's DateTime type should be stated unambiguously. The form should behave as intended and build cleanly alongside the sibling forms.

Right now the form declares, besides btnExit_Click, four event methods: dataGridView_CellMouseClick, dataGridView_MouseClick, tbxGata_GotFocus and timer1_Tick. None of them carries a Handles clause, so nothing in this file connects them to their controls. The CellMouseClick method sets wlina from dataGridView.CurrentRow.Index and calls LoadData. The MouseClick method hides groupbox1. The GotFocus method hides groupbox1 and writes the right-click hint into Msg. The timer method is documented as closing the form once the idle interval passes without UpDateTimer restarting it. All of this is dead code unless something else subscribes the methods, and the symptoms suggest nothing does.

The direct fix is to add Handles dataGridView.CellMouseClick, Handles dataGridView.MouseClick, Handles tbxGata.GotFocus and Handles timer1.Tick. The sibling forms (EruGoturOK, AllirIGotuskra and the Kynjaskipting form) get the same Handles timer1.Tick treatment, so this keeps the code base consistent. I could instead wire the handlers with AddHandler in the constructor or Load. I prefer Handles because it sits next to the method and matches the siblings. It does require the designer to declare dataGridView, tbxGata and timer1 as WithEvents, so I need to check that. I also need to confirm the designer does not already add the same handlers with AddHandler, or each one would fire twice. For the timer, a double close would be harmless. For the grid, LoadData would run twice.

Once CellMouseClick is live, dataGridView.CurrentRow.Index can be evaluated in situations it never was before. One example is a click on a header when no row is current. That method is worth a look, because CurrentRow may be Nothing there.

The IQ0000P_f wrapper currently types its buffer and its two keys, KeyIQ0000P1 and KezIQ0000P1, as FileData.Gotuskra_IQ0000P and its nested IQ0000P1.Key. The other forms are moving their file wrappers onto consolidated dataset classes. Examples are a.AM0106L, a.AM0108L and a.AM0101L, which replace the per-form names. For this file I point the field declarations and allocateBuffer at DiskFileData.Kynjaskipting_IQ0000P. The alternative would be to keep or generate a Gotuskra-specific dataset, but that duplicates a type which probably describes the same record. The name is tied to another form, which is unclear, but what matters is the shape. It must expose an IQ0000P1 record with a nested Key type. The rest of the wrapper, probably populateBuffer and the code that reads fields back, must find the same record member and field names on the new type. I need to check those call sites before I rely on this.

The wklukkudagur field becomes System.DateTime in this form, EruGoturOK and the Kynjaskipting form. A bare DateTime probably risks resolving to some other DateTime name visible through the project's imports. Fully qualifying it removes that ambiguity without changing the field's meaning. Any assignments such as DateTime.Now in this file may deserve the same qualification, as EruGoturOK does.

A test should pin down four behaviours. Clicking a data cell sets wlina to the clicked row and calls LoadData. Clicking the grid hides groupbox1. Focusing tbxGata hides groupbox1 and sets Msg to the hint text. A timer1 tick closes the form. Each handler should run exactly once per event, which guards against double wiring. For the file wrapper, allocateBuffer should return a non-null dataset and leave both KeyIQ0000P1 and KezIQ0000P1 instantiated.